Payment gateway operation log entries record their outcome with status names that differ from the ones used elsewhere in billing, where gateway invoices now use Pending and receipts use NFSe. Operation entries should use the renamed outcomes, Succeeded and Failed, so that status naming is consistent across billing records and reports.

Today PaymentGatewayOperationEntry builds entries in three places. The plain success factory sets PaymentGatewayOperationStatus.Success. The factory built from a gateway exception sets Error, along with the error code, a sanitized and truncated message, and the raw response. The LR-code refusal factory also sets Error, with the LR code and a "Transaction refused with LR code" message. The enum members are being renamed to Succeeded and Failed, in the same spirit as Waiting becoming Pending for gateway invoices, so these three assignments have to follow. Only the status value changes. The error code, message, LR code and raw response stay the same.

The change is a rename, not a new meaning, so I keep the mapping one to one rather than adding states. Other things probably still need a look. How the enum is persisted matters: if it is stored as a string, existing rows and any migration need attention. Any UI, report or query that compares against Success or Error also needs checking. A test should confirm that a successful operation records Succeeded and that both the exception path and the LR refusal path record Failed.